Opening a user in the user editor changes that user's Outlook settings. The editor shows which Outlook option applies, and doing so seems to rewrite the user's flags. A user set to use their Outlook profile can lose that setting just by being viewed and saved. Loading a user should only display their settings. The two fields that do not apply to the profile option should also be disabled from the moment the user is shown.

When a user is loaded, the control sets `outlookComboBoxEdit.SelectedIndex` to 0 as a default. It then overrides that with index 2 if `UseOutlookProfile` is set, and with index 1 if the sent-box flag is set. `outlookComboBoxEdit_SelectedIndexChanged` stays attached during all of this. Each assignment therefore probably runs it and writes the selection back onto the user. The first assignment to 0 is the worst, because it likely clears both flags before the later checks read them. If both flags are set, the sent-box choice wins the display, and the handler would then keep only one flag. My fix is to detach the handler around the display code and reattach it afterwards. This is simpler and clearer than adding a "loading" guard field inside the handler, and it keeps the comment about ordering accurate.

With the handler detached, whatever it does for the field state no longer happens on load. I need to set `trimEdit2` and `trimEdit3` myself, enabled unless the index is 2. I still need to check the handler to confirm that this matches what it does. While I'm in this file I'll also drop the using directives that are no longer needed.

A test should cover three cases. First, a user with only `UseOutlookProfile` set loads with index 2, keeps the flag, and has `trimEdit2` and `trimEdit3` disabled. Second, a user with both flags set shows index 1 and keeps both flags. Third, changing the combo after load still updates the user.